When the same resource is shown by more than one of these effect components at once, only one of them plays its "resource increased" effect and sound, and the others stay silent. This happens, for example, with two counters for the same resource on screen, or a header counter plus a panel counter. Each displayed counter should react on its own whenever the stock it watches goes up, no matter how many other counters watch the same resource. Without that, feedback goes missing from parts of the UI.

Right now `stocks` is a static array with one slot per `ResourceType`, shared by every `BrisanixCommon_ResourceEffect`. `Start` and `OnEnable` write the current stock from `LogicResource.instance.GetStock(type)` into the slot for `type`. `Update` compares the stored value with the current stock, plays the effect only if the stored value is lower, and then overwrites the slot. With two components watching the same type, whichever updates first in a frame sees the increase, plays, and writes the new value into the shared slot. The second one then reads an equal value and never fires. A component that gets enabled also resets the slot for every other instance of that type.

The fix is to make the array an instance field, so each component keeps its own last-seen stock. The only other edits are the references that go through the class name, which become `this.stocks`. I'm keeping the array indexed by enum even though each instance only ever touches its own `type` slot. A single `long` would be tidier, but keeping the array leaves the indexing and the comparison logic unchanged. The summary comment should now say the slots belong to each instance rather than being shared.

Some edge cases. Re-reading the stock in `OnEnable` still stops growth that happened while the component was disabled from firing, and now that only applies to the component being enabled. A drop in stock still just updates the stored value. A test should put two instances on the same type, raise the stock, and check that both call `PlayEffect`. It should also check that enabling a third instance does not suppress the other two.